In the Tool Settings dialog, each of the six tool-name drop-downs lists the wrong number of entries. It uses the machine's unit count where it should use its tool count. On a model with three units and two tools, each drop-down offers three entries, or fails, when there should be exactly two tool names. Each drop-down should list every configured tool once, no more and no fewer. Separately, cancelling Setup after changing tools in Tool Settings should leave the saved tool and station assignments as they were before Setup opened.

When the dialog is being populated, each unit combo (UnitName1_ComboBox through UnitName6_ComboBox) is filled by one loop. Each tool combo is filled by a second loop that runs from 0 to CFGFileData.Tool.NumberOfUnit - 1 and reads CFGFileData.Tool.ToolData(cnt).Name. That bound is the wrong count. It only happens to work when a machine has the same number of units and tools, as presumably every model tested so far does. With more units than tools, the loop reads ToolData entries past the configured tools. Depending on how ToolData is sized, that gives blank or junk entries or an index failure. With fewer units than tools, real tools are silently missing from the list.

The fix is to bound each of the six tool loops by NumberOfTool, the count that actually describes ToolData. The unit loops stay as they are. The same mistaken bound was copied into all six blocks, so all six must change together; fixing one would leave the rest showing wrong lists. I could fold the six blocks into one helper. That is a larger refactor, though, and the narrow correction is enough here.

A related problem turned up alongside this one. Setup_Load saves INIFileData into SaveINIFileData so that Cancel can restore it. Plotter.Tool and Plotter.Station are arrays, so the copy shares them, and Tool Settings edits those arrays in place. Cancel therefore restores arrays that have already been changed. That file needs to clone both arrays when the snapshot is taken. I should probably also check whether other array fields in INIFileData have the same sharing issue.

The test should use a config with three units and two tools, for example one derived from HPGL.cfg with NumberOfUnit=3 and NumberOfTool=2. It should open Setup and then Tool Settings, and capture a tool combo's items. That pins the list to exactly the two tool names, in order, which the existing loop cannot produce for this config. Then it should pick a different tool, press OK and cancel Setup. Finally it should assert that Plotter.Tool and Plotter.Station still hold their original values. The temporary cfg file must be deleted in a Finally block so a failed assertion does not leave it behind for other tests.